Some local variable names in the tax card driver class say the wrong thing about what they hold. The array of Base64 strings split from the stock buffer is named as if it held bytes. The string holding the "JSP"/"BSP"/"NInvoiceFunction" language tag has an unclear name, and it is written to offset 1000 of the parameter buffer in two methods. The device return code in GetInvCount is a bare numbered local. I want these renamed so each name says what the value is, with no change in behaviour, because the current names slow down anyone reading or debugging this device code.

The stock-query path decodes `retComand["DataBuf"]` from Base64 into bytes, turns those bytes into a string with GBK, and splits the string on ';'. The result is an array of strings, and each one is Base64-decoded again inside the loop. Yet the variable is called `byteInvStock`. Someone reading it would expect a byte array and could confuse it with `byteDataBuf`. I'll name it `strInvStock` so it matches `strItem` in the foreach.

In two places, the stock method and the one that sends command 0x0d with type and Volume, a switch on `type` picks "JSP", "BSP" or "NInvoiceFunction". The result is GB18030-encoded and copied into `InPara` at offset 1000. The existing comment already calls this the language tag, so `langTag` is the honest name. I'll use the same name in both methods so the duplication stays easy to recognise. I'm not pulling the switch out into a shared helper. That would change structure and is a separate step, and this pass is meant to be a pure rename with nothing to re-verify against the device. Behaviour for an unknown `type` stays as it is: the tag is the empty string, so nothing meaningful is copied and the existing comment still holds.

In GetInvCount the value from `CallTax` is stored in `num1`, logged, and then assigned to `this._retCode`. Calling it `retCode` makes the log line read naturally. It can't clash with the `RetCode` property used right after, because C# is case-sensitive and `retCode` is a local. I need to check that the method has no parameter or other local already called `retCode`. Its parameters appear to be `cmoth` and possibly others, so I'll confirm that when I edit.

Each rename is local to its method, so no callers or other files are affected. The log text "GetInvCount() retCode=" stays exactly the same, and so do the buffer offsets, the encodings and the return-code handling, including the 131 case in the 0x0d method. I'll make sure every use of each old name in its scope is updated, especially the `CopyTo` calls, or the code won't compile.

No new behaviour needs tests. If there is a harness that mocks `CallTax`, it should still confirm three things. For types "1", "2" and "3" the expected tag bytes appear at offset 1000 of the parameter buffer for both commands, and for an unknown type nothing is written there. A ';'-separated Base64 stock buffer still yields one InvVolumeApp per item. `_retCode` still equals the value returned by `CallTax` in GetInvCount.